When the assistant opens a page in an external browser window, the window lands in the wrong place and at the wrong size. It should sit flush against the right edge of the current screen's working area, at the docked panel width (no more than half the screen) and at full working-area height. The launch code also still goes through helpers that are being retired.

The browser launch builds a Chromium-style `--app` argument from `ForScreen(Owner).WorkingArea`. `Width` is the smaller of `DockPanelOpenWidth` and half the area width. The format string does expect position first and size second, but the values are passed in the wrong order. `--window-position` gets `Width, Area.Height` and `--window-size` gets `Area.Right - Width, Area.Top`. So the window is placed at an odd offset and sized from screen coordinates; with `Area.Top` often zero, the height is probably degenerate. The fix is to reorder the arguments to `Area.Right - Width, Area.Top` for position and `Width, Area.Height` for size, and leave the format string and quote escaping alone. On a secondary monitor `Area.Right` and `Area.Top` are virtual-screen coordinates, which is what `--window-position` wants. A test should check the produced argument string for a working area that does not start at the origin, so a mix-up of position and size shows up.

The same edit moves desktop lookup to `DesktopButtonInjection.FindDesktop()` and the start-page URL to `CustomerPortalApi.Url(Database, Value)`. `DesktopForm()` moves to `DesktopButtonInjection.FindDesktop()` too. I still need to confirm the new URL builder returns the same start page for the same database and value.